Three argument checks in the command-line parser wrap `args.Length` in redundant parentheses: the checks for the filename, config file and subconfiguration tags. It is visual noise that makes the bounds checks harder to scan. Tidy them so they read uniformly and plainly, with no change in behaviour.

In the argument loop, the branches for `_tagFilename`, `_tagConfigFile` and `_tagSubconfiguration` each guard against a missing value. They test whether `args.Length` is less than or equal to `i + 1` and throw `System.FormatException` if so. Each test wraps `args.Length` in its own parentheses. Those parentheses do nothing, because a property access already binds tighter than the comparison and the addition on the right. Dropping them leaves the comparison exactly as it is. A flag given as the last argument still throws, and otherwise `i` is advanced and the next argument is read.

I am keeping this purely cosmetic. I am not folding the three duplicated guards into a helper, and I am not changing the exception type. That would be a behavioural or structural change beyond the cleanup. Other guards elsewhere in the file may use the same form, and that still needs a look for consistency. Existing tests should pass unchanged. The useful cases to confirm are each of the three tags as the final argument, which must throw `FormatException`, and each tag followed by a value, which must populate the matching setting.